Multipart uploads from the mobile networking client are rejected or misread by some servers. The parts' Content-Disposition headers do not reliably carry quoted `name` and `filename` values, and the file part may also get an extra encoded filename parameter. Form fields and uploaded files should arrive with plainly quoted names and filenames, so that stricter multipart parsers accept the upload.

The multipart upload builds a MultipartFormDataContent. Each text field goes in through `content.Add(part, field.Key)`, and each file stream goes in through `content.Add(part, "file", fileName)`. Those overloads let the framework write Content-Disposition itself. On the runtime we ship on, that probably means the `name` and `filename` values go out unquoted. For the file part it probably also adds a `filename*` parameter. Stricter server-side parsers choke on either. I can't change those overloads, so I'll set the header myself. I'll build a `ContentDispositionHeaderValue("form-data")` for each part, set `Name`, and for files also `FileName`, wrap the values in quotes with a small `Quote` helper, and then call the plain `Add(part)`. Setting only `FileName` and not `FileNameStar` keeps the extra parameter out. Nothing else about the parts changes: text parts still clear their content type, and file parts stay `application/octet-stream`.

Edge cases. `Quote` does no escaping, so a field key or filename that contains a double quote would make the header setter throw. Non-ASCII filenames are MIME-encoded by the header value. I'll accept both limits for now. If `getFileName` returns null, the result is just an empty quoted string.

A test should serialize the content and check two things: fields show `name="key"`, and files show `name="file"; filename="x.ext"` with no `filename*`.